Several selection problems with annotations need fixing. Arrows and strikethroughs get a bottom-right resize handle even though, like lines, they are placed by their two end points, so the handle makes no sense for them. Resizing a freehand stroke leaves it with a wrong bounding box, and the new shape is probably lost when the page is re-rendered. While an annotation is selected, keys typed into a text box (a note's text, the search box, the AI box) still trigger the selection shortcuts such as Ctrl+C. Each of these makes editing feel broken.

In the selection setup, `canResize` rules out lines, images, signatures, text, notes and datestamps, but not arrows or strikethroughs. Those are placed by their end points, as lines are, so a corner handle that stretches a box does not fit them. I add both types to the exclusion and update the comment so it says why the end-point types have no handle.

The resize completion handler takes `resL`/`resT` plus a width and height from `RenderSize`, falling back to `Width`/`Height`, and sets `EndPoint` from them. A freehand stroke is a `Polyline` whose points sit directly in canvas coordinates. It has no Canvas position of its own, and its `RenderSize` runs from the canvas origin, so the box this yields is wrong. I could try to give the polyline a Canvas offset instead, but the rest of the rendering probably relies on its points being absolute. The narrower fix is to measure a `Polyline` from the min and max of its own points. After that, `NormalizedFreehandPoints` also has to be recomputed from `FreehandPoints`, the same way the start and end points are normalized; otherwise a re-render probably restores the old shape. That assumes `FreehandPoints` already holds the scaled points when the drag ends, which I still need to check in the drag code. A polyline with no points keeps the existing path.

`SelectAnnot_KeyDown` acts on the selected annotation whatever has keyboard focus. Ctrl+C copies the annotation instead of the text, and the other shortcuts in that handler probably misfire the same way. An early return when `Keyboard.FocusedElement` is a `TextBoxBase` leaves those keys to the text box. Checking the base type covers plain and rich text boxes at once, and I don't have to list every box by name.

Tests should check three things. Arrows and strikethroughs get no resize handle, while rectangles still do. Resizing a freehand stroke gives a box equal to its point extents, and the normalized freehand points survive a re-render. Ctrl+C typed in a focused text box does not copy the selected annotation.